Several factory methods in the analysis code store a freshly built object in a local variable and then return that variable on the next line. The variable adds nothing and makes these short methods harder to read. The wanted result is the same behaviour in tidier code.

In this file, two enumerator factories build a list, wrap it in an AnalysisObjectEnumerator, assign that to a local named analyticEnumerator and return it. The second of them is CreateMemberEnumerator. The local is never read again, so it is pure noise. The filter parser has the same pattern: it builds a string array in a local called tockensToken, whose name is also unclear, and returns it straight away. Returning the new object directly removes the temporary. The constructor call and its arguments stay the same, so the result is identical. The one non-cosmetic choice is whether to switch the parser's array to a collection expression or implicit typing. I keep an explicit new string[] so the result type stays obvious and the code does not depend on a newer language version.

This is purely a refactor, so no edge cases change. The enumerators still wrap the same list instances. The parser still joins category and property with '+' so that ParseLeftOperand can split them again. Any existing tests of the enumerators and the filter parsing should keep passing without changes, and no new test is needed. At most I would check that the parser returns a three-element array with the joined operand first.